The finish page constructor in the GaltaNia.Leads wizard names its outermost layout with the single letter `c`, which makes the page layout hard to follow. Give that container a descriptive name so the structure reads clearly, with no change to behaviour or appearance.

In the finish page constructor, the outer StackLayout is named `c`. It fills and expands in both directions with zero padding. It holds the inner layout `d` and then `FinishButton`, and it becomes the page's `Content`. With names like `c` and `d` side by side, it is hard to tell which one is the page root and which holds the thank-you label and the details. I'm renaming `c` to `root` because that is the role it plays. I'm keeping this a pure rename: the order of children, the layout options and the padding all stay as they are.

I could rename `d` too, or pull the layout building into its own method. I'm leaving both out so the change stays small and easy to review. The variable is local, so only its declaration, the two `Children.Add` calls and the `Content` assignment need updating. Nothing outside the constructor should refer to it. A check only needs to confirm the page still builds and looks the same.